Several lookup methods in this ARP data class use local variable names that contradict what they hold. A list of parent folders is called `register` or `putinfolderids`. An area id is kept in `ordnerId`. Loop variables holding whole folder or area objects are called `id`, and a count is called `ordner1`. One method carries a comment apologising for its own misleading name. Readers have to reread each method to find out what the variables mean. Please rename these locals so the names say what they hold. Behaviour must not change at all.

The existence and lookup methods in this class filter `Register` or `Ordner` and then walk the result. Several of them name that result badly. In the id-based and the description-based register checks, the list is called `register`, but it is built by selecting `reg.Folder`, so it is a list of parent folders. A comment even warns that "despite its name" it holds folders. The method matching a register description against a folder description does the same thing with `putinfolderids`, and that list holds `IFolder` objects, not ids.

In GetBereichIdByOrdnerBezAndRegisterBez the result of GetBereichIdByOrdnerId is stored in `ordnerId`, and a comment again has to explain that it really holds the area id. In the id-and-name check, a count of matching folders is called `ordner1`. In the two "exists by name or id" loops, the loop variable `id` is actually an `IFolder` or an `IArea`, which produces odd expressions such as `id.Identifier`.

My plan is a pure rename. The three parent-folder lists all become `ordnerOfRegister`, which fits the German-English mix already used here (`ordnerIdsOfRegister`, `ordnerBez`). The area id becomes `bereichId`, the count becomes `ordnerCount`, and the loop variables become `folder` and `area`. Once the names are honest, the two apologetic comments are redundant, so I drop them. In GetBereichIdByOrdnerBezAndRegisterBez I keep only the part about sharing the intersection logic with ExistBereichByOrdnerBezAndRegisterBez.

I considered going further: collapsing the `exist = true` then `Count == 0` pattern into a LINQ `Any`/`All`, or changing `Where(...).Count()` to `Count(...)`. I am leaving those alone. The ask is readability without any behaviour change, and the existing comments describe the exact current semantics, such as "starts as true so that one missing parent is enough". Restructuring would mean re-verifying those semantics, and that belongs in a separate change.

I need to check for name collisions in each scope. In the method with `foreach (IFolder folder in temp)`, `ordnerId` is already a parameter or local that is compared against `folder.Identifier`. Renaming the loop variable to `folder` must not shadow anything there, and I still need to confirm that no other local named `folder` is in scope. The same check applies to `area` next to `bereichId` in the area loop. In GetBereichIdByOrdnerBezAndRegisterBez, `bereichId` must not already exist in that method; the locals there are `ordnerIds`, `ordnerIdsOfRegister` and `temp`, so it looks free. Nothing changes outside method bodies. The public signatures, the scope keys passed to ARPSharedLayerAccessModule and the return values stay as they are, so no callers are affected.

Since behaviour is meant to be unchanged, the existing tests for these methods should pass untouched. If they are thin, I would want them to pin down a few cases. First, the register-existence checks return false when no register matches and false when one of several parent folders is missing from the cache. Second, GetBereichIdByOrdnerBezAndRegisterBez returns 0 when the two names identify no folder or more than one, and otherwise returns the area id of the single folder. Third, the name-or-id checks return true when either the description or the id matches for any candidate. A build that compiles cleanly is the main sign that no rename was missed.